The guide test only checks that the guide's title heading appears after tapping a guide, so it passes even when the guide's page content never loads. It should also confirm that the Dragon guide's own HTML page is rendered on screen.

Right now the guide test waits on Shown for the "══ DB_GUIDES_DRAGON_TITLE ══" heading and asserts on that alone. The heading can come up before the guide body has loaded, or without it. The page loads its rows in the background, so I should wait for the body text "<p>Dragon</p>" rather than the title. The screen Shown returns then serves for two checks: the title heading is present, and "<h2>Dragon</h2>\n<p>Dragon</p>" is there. That second check ties the test to 001's Guides/Dragon.htm. Checking the whole fragment with its newline pins the order and makes sure it is the real page, not a stray match.

The sibling JobTestsA tests have the same weakness. Some of them check navigation state, such as the route in shell.CurrentState.Location, instead of what is rendered. They need the same wait-then-assert polling, so I am making Shown internal so that class can call JobTestsB.Shown. Its bounded polling loop stays as it is.